When a mission ends in failure, for example a rescue where the team is not extracted, the mission-results flow should increase the in-game progression's count of failed missions. A successful mission should leave that count unchanged. The test for applying mission results should cover both cases, so the failure count cannot quietly go untracked.

The test for applying results sets up MetaGameParams, ResearchPot, WarPointParams and CurrentMissionResults. It picks up credits, applies the results, and checks the player's credits, research points and that the level spec is cleared. It then checks that IsSuccess depends on m_teamExtracted for an unlock mission. Nothing checks the failed-missions counter. I'll add an InGameProgressionData component named "Progress" to the scene so ApplyResults has a progression object to update. After the successful application I'll assert GetNumMissionsFailed is 0, which pins down that success never counts as a failure.

For the failure case I'll re-run setup.Init with RESCUE mode in CITY by day, using the first mission spec. I'll call MissionFinished with a RescueResults(0, 2) and false, then apply results and expect the count to become 1. I'm reading the false as "not extracted", but that needs checking. Reusing the same setup and results objects means the earlier unlock reward and extraction flag could leak into this case. The Init call probably resets them, and I should confirm it does. Whether ApplyResults already increments the counter on failure also still needs a look.